The event handlers on several report screens are private. These screens include the franchise-store delivery acceptance page, the order-request query page and a finance cash page. Their handlers cover loading, loaded, query, filter changes, F5 refresh, bill view, form closing and similar actions. Because they are private, nothing else in the client assembly can call them, such as a test harness or code that drives these screens without real UI events. The handlers should be callable from within the same assembly. They must not become part of the public surface, and screen behaviour must not change.

Today every handler is a private instance method with the usual sender/event-args signature. Examples are DoLoading, DoLoaded, DoQuery, DoReceived, DiffAccept, DoRedDashed, DoBillView, DoFilterChange and DoFilterChange2, DoHelp, DoFormClosing and DoF5, plus DoAdd, DoModify, DoDelete, DoAudit, DoLock and DoCashRun on the sibling screens. They only run when the form raises the matching event. So the only way to exercise, for example, the load-order rule in DoLoading is to build the whole form and fire its events. That rule is that CheckAuditBill runs and PageParams["audtype"] is set before the grid definitions are built. The same goes for checking that DoF5 ends in RefreshData.

I want these methods reachable within the assembly, and raising their access to internal does that with the least disturbance. I considered making them public, but that would expose UI plumbing to every consumer of the assembly. Reflection over private members would work but breaks silently on renames. Pulling the logic out into separate services is the cleaner long-term shape, but it is a large refactor across screens whose handlers lean heavily on Form state and PageParams. Internal keeps the signatures identical, so the existing event subscriptions, such as the one in DoLoaded that attaches DoSelect to Form.PageControl.Selected, keep compiling and behave the same. If a separate test assembly is meant to call them, it probably also needs an InternalsVisibleTo grant; that still needs a look.

Some handlers do more than update state, so calling them directly has side effects. DoQuery builds an InputSpecialPageAction or InputOrderPageAction and runs it modally. DoHelp opens a help file. DoFormClosing writes a close entry to the business log through WriteLog. DoReceived, DoRedDashed and DiffAccept change bill state, and DiffAccept first calls CheckActiveThrowMessage. On the finance screen, DoLoaded closes the screen when the result is empty and still carries on. DoLock refuses to run while the grid is grouped. Callers in the assembly have to respect these preconditions, since the access change adds no guards. I am also not touching the bodies, so the existing order inside DoLoading stays as it is.

Several other files in the client also gain a using alias that binds DataGridLength to System.Windows.Controls.DataGridLength. Those files probably hit an ambiguous reference to that name, and the alias pins the intended type without renaming anything at the call sites. Any further screens with the same pattern should get the same treatment so the whole client builds. I should search for remaining private handlers on the sibling report pages for consistency.

A test should pin down the behaviour I am relying on. DoLoading should set PageParams["audtype"] to the audit flag before IniPage uses it. DoF5 and both filter-change handlers should finish by calling RefreshData. DoBillView should request the View bill state, and DoBillGridRowRendering should simply delegate to DoRowRendering. A build check should also confirm that every event wiring still resolves after the access change.